The producer's exclusivity is broken. When a second call arrives while another is running, it bails out but still releases the exclusive event on the way out, so a third caller can start a parallel run. Separately, the cleanup guarded by syncStart runs for the wrong case. Both should behave correctly.

In ProduceInternal, produceExclusiveEvent.WaitOne(0) gates entry. If the event is null, its handle is closed, or it is already taken, the method returns early. That early return still passes through the finally block, which unconditionally calls produceExclusiveEvent?.Set(). So a caller that never acquired the event signals it while the real owner is still inside the CymeTixEntities work. I'll record a local flag right after WaitOne succeeds and only Set in finally when it is true. Moving the Set elsewhere would be riskier, because the finally also starts the recovery consumer and must keep running on every path. That part stays unconditional.

The earlier finally block guarded by syncStart has its condition inverted. Its cleanup should run when syncStart is true, not when it is false, so I'm flipping it. I still need to check what the callers expect in both modes.

A test should hold the event inside a running ProduceInternal and make an overlapping call. That call must return without setting the event, and a third call must also be refused. It should also cover the syncStart true and false paths.